Line dash styles now carry the actual dash pattern as a list of numbers rather than a numbered enum value. The test's checks that compare a line's or figure's dash style with the detail's LineDash still assume an enum cast. They need to compare the patterns so the verification keeps working.

In two places, one for line data and one for figure data, the test casts detail.LineDash to Sharp.RenbeTix.SHPenData.Types.MiddleTypes and compares it with StyleMiddle using !=. The comment above the first check says this only works because both share the same numeric values. StyleMiddle and LineDash are changing to lists of double that hold dash lengths, so that cast no longer fits. A plain != between two lists would only compare references and fail on equal patterns. I compare the two with SequenceEqual, element by element. Either side may be null, so I treat null as an empty list, and an empty list is what a solid line uses.

This needs System.Collections.Generic in the usings. I also replace the old comment, since it describes the numeric-value assumption. The test should pin down three cases: matching patterns pass, a different order or length fails, and null compared with empty counts as equal.